The response codes used by the API controllers have no single naming scheme. Some controllers write ERROR, ERROR_404 or NOTFOUND, while others, such as the locale string resource controller, write long forms like Status404NotFound and Status500InternalServerError for what look like the same outcomes. This makes the code harder to read and search, and it is easy to reach for the wrong member. I want one clear name for each outcome, used the same way in every controller. The behaviour clients see should not change.

Today the locale string resource controller returns errors through Error with ResponseCode.Status404NotFound and ResponseCode.Status500InternalServerError. A missing language looked up by code gets the 404-style code with "信息为空或已删除". So does a missing resource, and so does an empty ResourceName or ResourceValue on create or update. An export with no resources gets it too. A duplicate resource name found through GetLocaleStringResourceByNameAsync gets the 500-style code. Other controllers reach for ERROR, ERROR_404 and NOTFOUND for the same two ideas, so the ResponseCode type probably carries several aliases for each meaning.

The root of the problem is that the names follow no settled convention. I want to collapse them into two short names, NotFound and InternalServerError, and move every call site onto them. I'm choosing these over the existing Status404NotFound style because the status number in the name adds nothing once the type is ResponseCode. The all-caps ERROR and NOTFOUND names do not fit C# naming, and ERROR says nothing about which failure it is. Keeping several old names around as obsolete aliases would lower the risk. But it would leave the confusion in place, so I would rather make a clean rename and let the compiler find every use.

In this file the work is a pure rename, one call site at a time. Each Status404NotFound becomes NotFound and each Status500InternalServerError becomes InternalServerError. No condition, message text or control flow changes. I am deliberately not changing which code each branch returns. The empty-name and empty-value checks keep their not-found code, and the duplicate check keeps its server-error code. Some of these mappings deserve a separate look. Mixing that into a rename would make it harder to see that behaviour is unchanged.

The other controllers need the same treatment. The customer log, order, customer attribute and department controllers all move to the new names, and ERROR maps to InternalServerError while ERROR_404 and NOTFOUND map to NotFound. The order controller also passes SubmitMethod.Post and SubmitMethod.Put, which I am renaming to Create and Edit in the same sweep. Any factory that switches on SubmitMethod probably needs checking so its branches still line up. There are further controllers and probably helpers, such as whatever base class provides Error and ErrorAsync, that still need a look. Any place that turns a ResponseCode into a message or HTTP status has to keep working.

The main edge case is the wire format. If ResponseCode members carry explicit numeric values, the merged members must keep the values clients already receive. That matters most where ERROR and Status500InternalServerError, or ERROR_404 and Status404NotFound, might not have shared a value before. If the codes are serialized by name rather than number, renaming them changes the response body, and that would need handling. I need to confirm how they are emitted before deleting the old members.

A test should pin down the codes a client actually gets. Requesting resources for an unknown language code, deleting a missing resource id, and exporting an empty language should all produce the same not-found code as before. Creating a resource whose name already exists for that LanguageId should still produce the same error code and the message "资源名称已存在". A build with no references left to the old names is the other check.